When an invader, the shot it fired and a coin all reach the player's ship in the same step, the round should end exactly once. The ship is destroyed once, the coin is not collected, and the end-of-round sequence runs in order: ending state, then the screenshot, then game over. Separately, if camera shakes happen while the shot's kicks are playing, the camera must end up back where it started. Both need regression coverage in the play tests.

Several things can touch the ship in one frame: an enemy body, an enemy bullet and a pickup. Each of these probably has its own path into the "player hit" or "collect" handling. If nothing guards against a second trigger, the ship can be reported destroyed twice, or a coin can be collected by a ship that is already dead. The end sequence could then be entered twice or out of order. The camera case is similar. Shakes and the shot's kick offsets probably both move the camera's localPosition. If one restores to a value the other has already offset, the camera is left displaced after the round. I still need to check the ship-hit, pickup and camera-shake code to find where the guard or the restore belongs.

I'll pin both behaviours down with tests that drive a real Game. For the collision, I place an Invader from the pool, fire its bullet from the same spot, and drop a coin from the Coin pool onto the ship's position, then run "release" and "wait 4". The log must show "Player destroyed" exactly once and no "Collected Coin". "Entering state GameEndingState" must come before "Saved screenshot", and that must come before "Entering state GameOverState".

For the camera, I record localPosition before StartRound. Then I sweep the finger back and forth with move commands and half-second waits, for at most 60 iterations, stopping once GameOverState appears. The test asserts that a "destroyed (Shot)" line occurred, so shakes really happened. It also asserts the round actually ended and that the camera is back at its start position.